The switch in SceneSwitcher refers to StreetScenes members like House1, Supermarket, Street1, Park and Restaurant. The StreetScenes enum now uses location-style names: HOUSE_1, SUPERMARKET, STREET, PARK, CAFE. The switch no longer compiles. Scene switching should keep reaching the same scene ids it reached before.

SceneSwitcher switches on a StreetScenes value. Start calls TownLoader.LoadStartScene. Each street case calls TownLoader.LoadSceneWithId with a fixed id: 10100 for the first house, 10400 for the supermarket, 10700 for the street, 10600 for the park and 10300 for the restaurant. The enum now holds upper-case names whose values are each scene's part of the location id. HOUSE_1 is 100, CAFE is 300, SUPERMARKET is 400, PARK is 600 and STREET is 700. So the old member names in the case labels are gone. The restaurant is now CAFE, and Street1 is now STREET.

I only rename the case labels and keep the hard-coded ids. Each id already matches Games.Street plus the enum value, assuming Games.Street is 10000, which I still need to confirm. Deriving the ids could come later. HOUSE_2 and POST_OFFICE have no case and still fall to default; this edit does not address that. A test should check that each label still loads its old id, especially that CAFE loads 10300 and STREET loads 10700. Other users of the old names still need a search.